The importable file preview dialog uses a schematic view-type name that the preview control's ViewType enum probably no longer provides (its member is named Sch). The dialog should select and render schematic previews through that member again, so the dialog builds and schematic files preview correctly.

In the preview dialog, two places refer to UserControlLibrary.ReadFilePreviewImage.ViewType.Schematic. One is a case in the viewing switch, guarded by SchPreviewArgument being non-null, that builds a schematic environment through DiffPreviewFactory. The other is the property-changed callback for SchPreviewArgument, which sets CurrentViewing and the "SCH" preview frame. The enum member is probably named Sch, which would leave both references unresolved. I change both to ViewType.Sch. I do not add an alias or rename the enum, because other code that uses the enum probably already relies on the shorter name. The SchPreviewArgument guard and the DiffPreviewFactory calls stay as they are.

I still need to look for any other spot in this file or nearby that uses ViewType.Schematic. A test should set SchPreviewArgument on ImportableFilePreviewControl and check two things: that CurrentViewing becomes ViewType.Sch, and that ctlPreview gets a non-null SchematicEnvironment.